The PdaUtil validation helpers have awkward, misleading names. Is_Number breaks normal C# casing, and IsNatural_Number doesn't check natural numbers at all: it accepts letters and digits. Callers and tests should use clear, conventional names that say what each check actually accepts.

PdaUtil has two static regex checks. Is_Number accepts all-digit strings such as "001002" and rejects "001a". IsNatural_Number accepts "A01" and rejects "A-1", so it really tests for letters and digits, not natural numbers. I'm renaming them to IsNumber and IsAlphanumeric. I'm not adding wrappers or keeping the old names as obsolete aliases. The callers are internal, so a clean rename is simpler and leaves no dead names behind. The regexes and XML doc comments stay as they are. Behaviour must not change.

Every call site has to move. The Mivelia and Oblarel taste and reason parsing calls Is_Number on trimmed ids before splitting the input into fixed-width codes. I'll search the project for any other uses of either name. The existing test assertions should simply switch to the new names with the same inputs and expected results. That pins down that digits-only and letters-plus-digits still mean exactly what they did.